The binding classes in the options dialog control (and the matching classes in the ribbon, main UI and server content controls) do not build cleanly. Each one claims a WinRT type-details class that belongs to a different control, such as the Bridgemates control's or the ribbon's. The bindings tracking fields also carry an attribute that is not valid on fields. I want these binding classes to compile and to describe only themselves, so that the project builds again and the interop metadata is not borrowed from unrelated controls.

`OptionsDialogControl_obj79_Bindings` is a data-template binding class. It carries a `WinRTExposedTypeAttribute` that points at `BellaLin_BCS_UI_Controls_BridgematesControl_BridgematesControl_obj5_BindingsWinRTTypeDetails`. `OptionsDialogControl_obj1_Bindings` points at the BcsRibbon obj1 details class in the same way. Both attributes name type-details classes for other controls' bindings. They only line up by the shape of the interfaces: one is the IDataTemplateExtension set, the other is the IComponentConnector set. I can't tell whether those `VeldaNiaVtableClasses` types still exist or still match. Either way, an options dialog class should not declare that another control's vtable details describe it. The ribbon, main UI and server content binding classes have the same borrowed attribute, so I'm fixing them all the same way.

I'm removing the attribute instead of pointing it at a details class of the dialog's own. Each class already has `WinRTRuntimeClassNameAttribute` for the interface it exposes. Writing new details classes by hand would mean keeping them in step with every interface change. Without the explicit attribute, the CsWinRT tooling should work out what it needs. I'm not certain of that, so after the change I'll check that the binding objects still cross the WinRT boundary when templates load.

The second problem is `bindingsTracking` in both binding classes. That field has `System.Diagnostics.DebuggerNonUserCode` on it. The AttributeUsage of that attribute covers classes, structs, constructors, methods and properties, but not fields, so the compiler rejects it. I'm dropping it from the field and keeping the `GeneratedCode` attribute. The class-level `DebuggerNonUserCode` stays, and it already covers stepping behaviour for the type's members. The other field declarations, such as `obj82` and `obj76`, don't carry it, so they need no change.

In the main UI connector, `obj45` also moves from `BellaLin.Bridgemate3.WinUI.BridgematePlayControl` to `BellaLin.BCS.UI.Controls.BridgematePlayControl`. That should match the type the markup actually creates, or the cast in `Connect` will fail. Other binding files probably still need a look for the same borrowed attribute. To test, a clean build should succeed. Then I'd open the options dialog, including the templated item that uses `SettingsProfileViewmodel`, and confirm that bindings populate and update without a cast or interop failure.